The score and credit multipliers applied to a run are read live from the player's save. When a job finished during the run earns a star that crosses a multiplier threshold, the run that earned it is scored with the new multiplier, and the score screen's totals no longer match what the player flew. A run should keep the multipliers the player had when it started. The raise should only take effect from the next run, so results stay consistent and predictable.

Right now GameState.getScoreMultiplier and getCoinsMultiplied each call Multiplier.playerGetMultiplier on Player.getCurrent() every time they are asked. That multiplier comes from the stars counted at the player's last update. If the results flow pays job stars and calls playerUpdateMutliplier before the score screen reads the run's numbers, the run is valued with the upgraded multiplier. The same can happen with credit stars, which now count the crew's level-ups (CrewMember.TOTAL_LEVELS) rather than job stars. The run's result then depends on when it is read.

I'll fix this by capturing both amounts in reset(), which already takes the player and clears the run's counters. I'll keep them in static fields, scoreMultiplier and creditMultiplier, defaulting to 1f so that code reading them before any reset gets a neutral value. The two getters return the captured values. The other option is to delay paying stars or updating the multiplier until after the results are read. That would tie correctness to ordering in the results code and is fragile, so a snapshot taken at the start of the run is simpler. I'll also update the header comment to say the multipliers are taken at the run's start.

A test should give the player two job stars and update the Score multiplier, then fly a first flight whose job brings the third star. After the run, the stars should read 3, and the player's Score multiplier should read 1.5, the raise that the test comment says the third star brings. GameState.getScoreMultiplier() should still return 1. The score label should match the run's tally.